The test that drops pieces until the well fills is slower and less controlled than it should be. Each Space press should step the game without drawing, so the loop can stop as soon as the game is over, before the short real-time Fail sound ends.

The loop drops pieces by calling h.Press(Keys.Space), then steps undrawn frames for up to 0.4 s or until game.Disposing() is true. I need the press itself to behave the same way. Press probably steps the harness with drawing, or over more than one frame, so it doesn't fit a loop that has to stay cheap and stop the moment the game ends. I'd rather not change Press, because other tests probably depend on how it behaves now.

So I reach the harness's key list through Harness.Get<List<Keys>>(h, "m_keys"). For each drop I add Space, run one h.Step(Harness.Frame, false), and clear the list, which is a press and release in a single undrawn frame. The inner loop still checks Disposing before each step, and the drops < 400 guard stays. The test should still end with the game disposing, which means the well filled.